Aircraft registered to the United Arab Emirates get no A6- style registration when their country is given as the standard ISO code "ARE". Only the nonstandard "UAE" is recognised. Both spellings should produce A6- registrations, since some data uses the ISO code and some airline entries use "UAE".

The country-to-format table in RegistrationGenerator pairs each three-letter key with a prefix array and a letter pattern. For example, "QAT" maps to "A7-" with "LLL". The Emirates entry is keyed only as "UAE". That is not the ISO 3166 alpha-3 code; the ISO code is "ARE", and the surrounding keys such as PAK, IDN, PHL, QAT, SAU and KWT all follow ISO. So a lookup with "ARE" probably misses and falls through to whatever default the generator uses.

I could simply rename the key to "ARE". But some airline entries probably spell it "UAE", and renaming would break them. So I keep both keys with the same A6- prefix and LLL pattern, and add a comment on the UAE one. I still need to check whether a key-comparison setting on the dictionary affects this. A test should check that both "ARE" and "UAE" produce registrations starting with "A6-" followed by three letters.